The pet view popup shows the wrong Pet Spiritstone count once the player no longer owns any. After spending all stones on a synthesis, the popup still shows an old owned count instead of zero. It should show the player's real current count every time it opens.

When the pet view popup refreshes, it looks up "Pet Spiritstone" among the active character's material items. It only sets synthesizeStonesOwned when that item is found. When the stack is gone, for example after a synthesis uses every stone, the field keeps whatever count an earlier refresh left there. That old number then feeds the price text. My fix is to set synthesizeStonesOwned to 0 just before the lookup. Then the found branch overwrites it and the missing case falls through to zero. I prefer this to adding an else branch because it keeps one clear default. Other fields set in that refresh may follow the same pattern and are probably worth a look.

The pet tests should pin down both states. Before the Wolf synthesis, the popup should read "20/20". Later, with no stones left, reopening it should read "0/15".